When no Rows parameter is given, the batch tool falls back to a hard-coded 500 rows. That number can drift from the row limit the class already keeps elsewhere. The fallback should come from that one source. The direction lookup's key should also be written plainly.

`MaxRows` tries to parse `GetParameter("Rows")`. When that fails or the parameter is missing, it returns the literal 500. The class already has a member, `m_MaxRows`, that presumably holds the default row limit. Keeping a second copy as a magic number means the two can disagree. The fix is to fall back to `m_MaxRows` rather than change the literal. I still need to check where `m_MaxRows` is initialized and what value it holds at the time `MaxRows` is read. If it is set only later, or to something other than 500, the default behaviour changes. Parsing stays the same: a valid integer in Rows still wins, including zero or negative values.

The direction lookup builds its key with `$"ProcessingLoop:{0}"`. That interpolates a constant and produces "ProcessingLoop:0", but it reads like a format placeholder. A plain literal gives the same key and makes the intent clear, so `adapter.Direction` behaves the same. A test should confirm that MaxRows equals `m_MaxRows` when Rows is absent or not numeric, and equals the given number otherwise.